The custom assembly resolver is not thread-safe. When several threads resolve or load assemblies at once, the resolve handler reads the cache of loaded assemblies while the load handler may be writing to it. Two threads asking for the same packaged assembly can also both unpack it from disk. This can corrupt the cache, raise exceptions from inside the resolver, or hand different callers different copies of one assembly. Resolution and load tracking should work correctly under concurrent use, and each packaged assembly should be unpacked at most once.

Right now `AssemblyResolve` first looks up `args.Name` in the static `_loadedAssembly` dictionary. `AssemblyLoad` fills that dictionary on every load event, and nothing coordinates the two. A plain `Dictionary` does not support a reader running alongside a writer. Load events and resolve requests can come from any thread, so a lookup that overlaps an insert can throw or return the wrong result. The path through `_resolvableAssemblies` has its own race. It checks `Loaded`, calls `CryptoService.UnpackAssembly`, and stores the result in `LoadedAssembly`, and none of that is atomic. Two threads can both see the entry as not loaded, both unpack, and one result overwrites the other. The caller whose copy was overwritten then holds an assembly that no longer matches the stored one.

My plan is to add one private static lock object. I'll take it around the whole body of `AssemblyResolve` and around the dictionary write in `AssemblyLoad`. Swapping `_loadedAssembly` for a `ConcurrentDictionary` would fix the reader/writer clash but not the check-then-unpack sequence on `_resolvableAssemblies`. That sequence needs the test and the assignment under one exclusive section anyway. A single lock covers both collections and keeps the early-return structure as it is. Resolution is rare and short apart from the unpack, so one lock should not cost much throughput.

Re-entrancy matters here. Unpacking probably loads an assembly, which probably raises `AssemblyLoad` on the same thread while the lock is held. A C# `lock` is a Monitor, and a Monitor is re-entrant on the same thread, so that case works. A load event on another thread will block until an in-progress unpack finishes. That is the intended serialization, but I still want to check whether `UnpackAssembly` could wait on work from another thread that needs the same lock. Any other code that touches `_loadedAssembly` or `_resolvableAssemblies`, such as registration or handler setup elsewhere in the class, needs a look to see whether it also runs concurrently and should take the lock.

The existing behaviour stays the same. Cache hits still match the exact requested full name. Empty `key` or `assemblyDir` still returns null. The name match is still case-insensitive on the part before the first comma. A missing file still leaves the entry unloaded, probably because `Loaded` reflects a non-null `LoadedAssembly`, so the next request looks for the file again. A test should run many threads resolving the same packaged name at once and check three things. Every caller should get the same `Assembly` instance, the unpack should run only once, and firing load events during resolution should never throw.